The library carries a lot of throwaway locals that are assigned once and returned right away, or assigned and never read. In buildMsgFunc, for example, msg and myData exist only to pass values along. This makes the code noisier and likely triggers unused-variable warnings. The goal is to clean these up without changing any bytes the library produces.

In buildMsgFunc the string msg is declared at the top of the method, assigned the result of sendDataCPF.serialize(), and then returned. myData only copies this.data before it is appended to the StringBuilder. Neither local adds clarity. I'll return the serialize call directly and append this.data in place. The order of appends does not change, so sb.Length, which is passed to AddItem as the item length, stays the same. The same pattern appears elsewhere. There are response locals around CipService, header-plus-payload concatenations, and values unpacked only to advance a stream, such as UnusedByte and CpfSequencyCount. In those cases I keep the unpack call and drop only the binding.

I am only removing intermediates, not restructuring or merging methods, so the risk stays low. The one thing that must hold is that every side-effecting call still runs in the same order. Dropping an unpack call outright would shift the stream offset. A test should compare buildMsgFunc output before and after for a sample payload, covering both with and without the run/idle header. It should also check that parsing still reads general_status from the right offset.